Custom reporting cannot yet describe threshold-based data: advisor, service and skill-profile thresholds, or exceptional thresholds on external and internal calls. It also cannot name the newer report data sets, such as abandoned calls, ACW, agent and service logins, agent skill summaries and statistics, recordings, queue real-time and workload summaries. These reports need to be requestable and identifiable just like the existing queue, agent, system and voicemail data, so users can build and schedule them.

The business-logic namespace holds two enums. The first is a bit-flag set of data categories, running from QueueBasic up to SystemInformation at 0x02000000, with an All member that sums every flag. The second names data sets by integer, from Agents through VoicemailTags at 8, plus aliases such as AgentsDataSet and CallsDataSet for the names the service and the scheduler use. Neither enum has a member for threshold data or for the newer reports, so they cannot be referenced.

I extend the flag enum with five more single-bit values: ThresholdAdvisor, ThresholdService, ThresholdSkillProfile and the two ExceptionalThresholds call variants. That takes it up to 0x40000000. If the enum is int-based, that is the last positive bit, so any future category will need a wider underlying type. All is a hand-written sum, and it does not yet include the new bits. I still need to check whether callers expect All to mean every category, because if they do, All has to grow too. The data-set enum continues sequentially from 9 to 26. Some names are upper-case, like ABANDONED_CALL, CALL and RECORDINGS_REPORT, while others are Pascal case. Probably they have to match names used elsewhere, so I keep them exactly as they are rather than renaming them for consistency.

The code that maps these values to queries, to scheduler tasks and to any DataSet-suffix aliases probably needs matching entries, and that still needs a look. Tests should pin down that each new flag is a distinct single bit that does not overlap the existing ones. They should also check that the data-set integers 9–26 are unique and round-trip through parsing by name.